In PrinterExplorer, the BitmapFonts checkbox is handled inconsistently. The generated code sets BitmapNonEmbeddableFonts only when the box is unchecked, but the live print job applies it only when checked. The two paths should agree, so that running a job behaves the same as the code it generates.

Right now the code generator emits a SetProperty call for "BitmapNonEmbeddableFonts" only when checkBoxBitmapFonts.IsChecked is false. SettingsFromForm does the opposite: it assigns printjob.BitmapNonEmbeddableFonts only when the box is true. The comment in the generator admits the mismatch. So a user who unchecks the box sees generated code that turns the feature off, but the actual job is left at its default. Checking the box changes the job but not the generated code.

I'll make SettingsFromForm follow the generator and write the property only when IsChecked is false. It then assigns `IsChecked == true`, which is false in that branch, explicitly turning the feature off. Switching the generator to match the old "only when checked" behaviour is the other option. I'm not choosing it because the generator already treats unchecked as the non-default state. The null (indeterminate) state counts as neither true nor false, so it stays untouched in both paths. The stale comment also needs updating.

A test should confirm that an unchecked box sets BitmapNonEmbeddableFonts to false in both the job and the generated code. It should also confirm that a checked box leaves the property unset in both.